The test suites for the OSX toy tools each build their toy-id lists and command lists in their own way. One test class keeps private helpers that turn ids and (type, value) pairs into lists. Another spells out `new List<string> { ... }` and `new List<BrilenorCommand> { new BrilenorCommand { ... } }` inline at every call. The duplication makes new tests slower to write and harder to read, and each class can drift from the others. Every test class should build these argument lists the same short way, with one shared definition.

Right now this test class declares two private static helpers. `Commands` takes a params array of (BrilenorCommandType type, int value) tuples and maps each one into a `BrilenorCommand`. `Ids` turns a params array of strings into a `List<string>`. Every call to `tools.SendFunctions`, `tools.StopAll`, `tools.SendPreset` and `tools.SendPattern` in the class uses them. A different test class has no such helpers. For the xmachine1 case it builds `new List<string> { "xmachine1" }` and a one-element `new List<BrilenorCommand>` literal by hand, for both `SendFunctions` and `DisConnectToys`. The behaviour is the same, but the same thing is written two ways, and any further test class would probably copy one of them.

The cause is simply where the helpers live: they are private to one class. The obvious shared home is the static test harness that every class already reaches through `Plugin`, the same object that gives us `Plugin.Tools`, `Plugin.Connect`, `Plugin.Sent`, `Plugin.RunFor` and `Plugin.TakeLines`. I'll make both helpers public static members there, with unchanged bodies. That harness file currently has no `using` for the namespace that holds `BrilenorCommand` and `BrilenorCommandType`, so it needs `using Brilenor.Bridge;` so that `Commands` compiles there.

I thought about other options. I could leave the helpers private in each class and copy them into the other one. That removes the inline literals but keeps the duplication. I could also add a shared base class for the tests. That would require every class to derive from it, and the tests already go through `Plugin` for everything else, so a base class would add a second path for no gain. Putting the helpers on `Plugin` matches how the tests already reach shared fixtures. The call sites then read as `Plugin.Ids(...)` and `Plugin.Commands(...)`, which is slightly longer than the bare `Ids(...)`, but it says clearly where the helper lives.

There are a few edge cases to keep in mind. `Commands` has to keep accepting several tuples, as in the VIBTATE plus ROTATE call and the VIBTATE1/VIBTATE2 call on twin1. It must keep their order, because the tests assert that output such as "Multi:5:12;" follows that order. `Select(...).ToList()` keeps the order, so moving the helper changes nothing. `Ids` with several ids, as in the "twin1", "twin2", "flexer1" list that is stored in `toys` and reused for `StopAll`, must still return a fresh mutable list. The `SendPattern` calls still build their type and value lists inline as `new List<BrilenorCommandType>` and `new List<int>`. Those don't fit the tuple shape of `Commands`, so I'll leave them as they are and not invent a third helper.

Beyond this class, I need to remove the private copies here, otherwise the short names would sit unused next to the public ones. I also need to rewrite the inline list construction in the xmachine1 test to use the shared helpers. Other test files that construct these lists by hand probably exist too and still need a look, so I'll search the test project for `new List<BrilenorCommand>` and `new List<string> {` near calls on `tools`.

This is a pure refactor, so the existing assertions are the test. Every expected string stays the same, such as "101 0", "101 10", "sendCommand flexer1 402 10" and "404 10", and every `onOSXCommandEvent` result tuple stays the same as well. They should all still pass with no changes. If any of them fail, the helper's behaviour changed, most likely in ordering or in how it maps type and value. No new test is needed beyond confirming that the suite compiles with the new `using` and passes.